The step type setting panels compare against raw numbers throughout: the `RequiredTypes` of the expression boxes is set to values like 8, and `WaitForTarget` is checked against 0, 1, 2 and 3. These numbers hide which option or type each one means, and they are easy to get wrong. The panels should use the named TestStand flags and panel option values so their intent is readable, without changing behaviour. A few unclear local names and a misspelled method name should be fixed while at it.

In this panel the reference expression box gets `RequiredTypes = 8`, and the comment only says "type flag 8". `CanGotoExecution` tests whether `(int)waitFor == 3`, and nothing near it says that 3 means waiting for an execution. The sibling panels have the same pattern with 0, 1 and 2 for the other wait targets and with rendezvous and semaphore values. I want to replace each literal with the named constant that already stands for it. For the type flag that is `PropertyValueTypeFlags.PropValTypeFlag_Reference`, cast to int. For the wait target it is `WaitSettingsPanel.WaitOptions.Execution`, also cast to int. The casts are needed because `RequiredTypes` takes an int and the accessor yields a double, which is already truncated to int. I use the existing enums rather than adding local constants, so each value lives in one place.

The cast enum values have to match the old literals exactly, or navigation and validation change without any visible sign. I still need to check that `PropValTypeFlag_Reference` is 8 and that `WaitOptions.Execution` is 3, along with the other members used elsewhere. Renaming the loop variable `wsci` to `stepItem` only makes it clearer. A test should confirm that the panels work as before: the go-to command is enabled only when `WaitForTarget` holds the execution value, and the reference expression box still accepts only references and aborts on a type mismatch.